Opening the leaderboard wipes out the player's daily draw count. The leaderboard's daily bonus and the lucky draw share one saved day, but they mean different things by it. The draw stores the day its count resets, while the leaderboard stores the day it was last visited. So a trip to the leaderboard makes the draw think a new day has begun. Separately, the draw only notices a month change when its reset day was the 8th. Each feature should keep its own day, and the draw should reset correctly whenever the month turns.

Right now `RankInit` reads `StaticInfo.Profile.TomorrowDay` to decide whether a day has passed. When it hands out the daily rival advance, it writes `dt.Day` back into that field. `RewardInit` uses the same field as the next reset day: after a draw it stores today plus one and resets the count once `time.Day >= TomorrowDay`. After a leaderboard visit the field equals today, so the draw's condition holds on the next update and the count drops to zero. That is the bug.

I could make the leaderboard store tomorrow too, but the two meanings still differ, and every comparison in `RankInit` would have to shift. It is cleaner to give `PlayerProfile` a separate field for the leaderboard's day. `RankInit` reads and writes that field, and `TomorrowDay` belongs to the draw alone. I will update the profile comment to describe both fields. Existing saves will load the new field as 0. The leaderboard probably treats that as a new day, but the month-change branch in `RankInit` still needs a look for that case.

The draw's month check only covers a stored 8 on day 1. I will generalise it: if today is earlier than the last draw day (`TomorrowDay - 1`), the month has turned and the count resets. The `MenuTests` leaderboard tests should set and assert the new field instead of `TomorrowDay`. A reward test should draw five times, visit the leaderboard and come back, and confirm the count is still 5. Another should store a reset day two ahead of today and expect the count at 0 with today plus one saved.